Some local variable names in the `Home` class misdescribe what they hold, which makes the happiness and job-assignment logic hard to read and easy to misedit. The building loop that gathers well, tavern, church, town square and library effects names every building `tavern`. The job check uses a flag called `needsJob` that is actually true when the resident already works here. The bounce-scale temporary is named `Val`. These names should say what the values are. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to happiness, job assignment or the overlay animation.

The happiness update in `Home` walks `Player.inst.Buildings` by index. It skips anything that is not open or not built, then branches on `uniqueNameHash` against `wellHash`, `tavernHash`, `churchHash`, `townSquareHash` and `libraryHash`. The loop variable is called `tavern`, even though most iterations deal with wells, churches, squares or libraries. The result is odd reads like `tavern.GetComponent<Well>()`, and there is a real risk that someone later assumes the value is always a tavern. I am renaming it to `building`, which matches its declared type, `Building`, and what it actually is.

In the resident job loop, `needsJob` starts false. It flips to true when some entry in `jobs` has `employee == resiHead`, and when it is true the resident is skipped with the comment "Already have a job here!". So the flag means the opposite of its name. I am renaming it to `hasJobHere` so the condition and the comment agree. I considered inverting the flag instead so it keeps a "needs" meaning, but that would mean negating both the assignment and the test, and adds risk for nothing. A plain rename keeps the control flow identical.

In the happiness overlay branch, `Val` holds `showBounce.Evaluate(happinessBounce) + 1.0f` and is fed into all three components of `localScale`. I am naming it `scale`, which also fits the usual lowercase local convention.

Every rename is local to its block. I need to catch every use inside those scopes and make sure no new name shadows anything. The tavern and church branches already use short locals `t` and `c`, and the library branch uses `library`. None of them collide with `building` or `scale`. In the library branch the code calls `GetComponent<Library>()` a second time instead of reusing `library`. That is redundant but harmless, and I am leaving it as is so the change stays a pure rename. Nothing outside these methods refers to these locals, so no other files need touching.

There is no behavioural edge case to worry about, because the generated logic is unchanged. The check is that it compiles and that each old identifier is gone from its scope with no stray reference left. If tests exist, they should pin down three things. Happiness contributions from a tavern, church, library, town square or well in range must be the same as before. A resident who already holds one of this home's jobs must still be skipped during job assignment. The overlay scale must still follow the bounce curve offset by one.